When allocation slips are created, a source slip that has fewer budget-side body rows than ledger-side body rows makes the process throw an index-out-of-range error partway through. This happens in both the allocation path and the non-allocation fallback. It should instead create the slips, with no budget-side row for any line that lacks one, so that allocation finishes on such slips.

The loop walks BaseBodyKRows by index i and passes BaseBodySRows[i] to CreateSlipBody and CreateNonAllocationSlip. It passes null only when BaseBodySRows is completely empty. If the budget-side array has some rows but fewer than the ledger-side array, then any i past its end indexes out of range. The empty check does not cover a partial mismatch. I'll change the guard in both calls to test whether the index exists, BaseBodySRows.Length <= i, and pass null when it doesn't. That check also covers the empty case, so it replaces the old one. Length fits because the surrounding code already treats the rows as an indexable array.

I'm not changing how the K and S rows are paired, only the bounds. So if the S rows are aligned with K rows some other way, that is a separate issue. Both callees already accept null, since the empty case passes it today. A test should cover a slip with more K rows than S rows through both paths, and check that no exception is thrown, the trailing bodies get null, and matched indices still get their S row.